The enemy shot's fading trail no longer compiles against the graphics library we are moving to. Each of the three trail copies builds a colour from the shot's own red, green and blue bytes plus a literal alpha, and the compiler can no longer tell which colour constructor is meant. The project needs to build again, and the trail must look exactly as before, fading through alpha 185, 115 and 55.

In its draw code the shot paints its sprite, then three trail copies at lastPos1, lastPos2 and lastPos3 with playerShotFX, then a dark copy. Each trail colour is new Color(Colour.R, Colour.G, Colour.B, 185), and likewise with 115 and 55. Colour.R, G and B are bytes and the alpha is an int literal. Where Color has both an all-int and an all-byte four-argument constructor, that mix is probably ambiguous: the byte overload matches the first three arguments better and the int overload matches the last one better. The final new Color(0, 0, 0, 160) is all int literals, so it resolves cleanly and can stay.

I cast each literal alpha to byte, so all four arguments are bytes and the byte overload is picked. All three values fit in a byte, so the alphas are unchanged. Casting the three channels to int would also compile, but the byte form matches what the boss and the player-shot trail use. Other call sites that pass float alphas need an int cast instead, and any other mixed byte-and-int Color calls in the project still need a check. No behaviour test applies here. The check is that the project builds and that the trail still fades in the same three steps.